In the capture overlay, the lambda that maps detected image rectangles into monitor coordinates is wrapped in a block body with a temporary variable that does nothing. Make it a single expression so the mapping is easier to read, without changing any behavior.

The code takes each detected rect, uses a `with` expression to scale its X, Y, Width and Height by `sx` and `sy`, offsets the position by `mon.X` and `mon.Y`, and collects the results into `mapped`. That list is then assigned to `_imageRects` on the dispatcher. The lambda has a block body. It stores the `with` result in a local `m` and returns it immediately. The local adds nothing, so I can collapse the lambda to an expression body that yields the `with` expression directly.

I am keeping the `Select(...).ToList()` shape rather than rewriting it as a loop. The call to `ToList` has to stay. It materializes the list before the dispatcher closure captures it, which keeps the enumeration off the UI thread. The rounding, the scale factors and the `Math.Max(1, ...)` guards against a zero snapshot size all stay the same. No test should need to change. Any existing check of the mapped rect coordinates should still pass unchanged.